Several event handlers in this form reuse the generic local name `obj` for objects whose types say much more. In one place it holds a `KeyEventArgs`, and in others it holds the `InfoData` payload passed to `DummyDoc.TriggerEvent`. When you read these handlers, or search the file for where a given `InfoData` is built, `obj` says nothing and is easily confused with `object` parameters such as `sender`. I want these locals to have names that describe what they hold. Nothing should change in behaviour: the same info types, payloads and events must be raised as before.

In several places the form builds an `InfoData`, sets its `Info` and `InfoType`, wraps it in an `InfoEvent` and passes it to `DummyDoc.TriggerEvent`. This happens for the 1166 "FillOrder" message, the '@' key-press message, the Enter and Esc commands (cmdwp 5 and 6), and the global menu click that sends 1181 with `sender` as the payload. In each of these the local is called `obj`. In the F6/Escape key handler, `obj` is instead a `KeyEventArgs` that then becomes `info.Info` before a 1083 event is raised. So the same vague name stands for two unrelated types in one file, and that is the readability problem.

I'm renaming each local to match its type. The `InfoData` locals become `infoData`, and the `KeyEventArgs` in the key handler becomes `keyArgs`. I'm not changing `info` there, because it already reads fine and is the `InfoData` in that block. I could have extracted a small helper that builds and triggers an `InfoData` from a type and a payload, since the pattern repeats. But that changes the structure and goes beyond what was asked, which is clearer names. A plain rename keeps each handler readable on its own and leaves the order of assignments exactly as it is.

I need to watch for name clashes. Each `infoData` is declared inside its own if/else-if block or method body, so the scopes don't overlap. Still, I need to check that nothing in the enclosing methods already declares `infoData` or `keyArgs`, because C# rejects a local that shadows an outer local in the same method. The menu click handler has parameters `sender` and `e`, and the message handler uses `e` and `mess`, so neither name collides there. Every use of each renamed local must change with it, including the `new InfoEvent(...)` arguments, so that no stale `obj` reference is left behind. If one were left, it would probably fail to compile rather than quietly bind to something else, unless there is a field named `obj`, which I should check.

No other file needs to change, because these are method locals and not visible outside. Field reads such as `Name` stay exactly as they are.

Because nothing in behaviour changes, a test should pin down that each path still raises the same event. A FillOrder message should still trigger an `InfoEvent` with type 1166 and the full message as `Info`. An '@' message should carry the substring after the '@'. cmdwp 5 and 6 should send KeyEnter and KeyEsc with the form's `Name`. The menu click should send 1181 with the sender. F6 or Escape should send 1083 with a `KeyEventArgs` holding the pressed key, and return true. A clean compile plus these event assertions is enough.